After the logger is queried, the descriptor does not pick up its connected equipment. Calibration and channel descriptions are also not refreshed the way the surrounding comment says they should be. Separately, counter channels 8 and 9 without a coil do not get the fast filter they should. Both behaviours should match their intent.

In the query path, CachedData.LoadData is passed LoadType.Channels OR'd with itself, so only channel data is requested. The comment above it says calibration and channel descriptions are what should load before the connected equipment item is read. The cache lookup then asks for ItemType.EquipmentInfo rather than the ConnectedEquipment item, so the value cast to ConnectedEquipmentInfo is probably not what the descriptor expects. I am requesting LoadType.Calibration | LoadType.ChannelDescriptions and reading ItemType.ConnectedEquipment. Related call sites in the other manager are also moving to the RcpDescriptors, CardInfo and TimeService names. I still need to check that every ItemType member referenced still exists, and that the cast holds when the cache has no entry.

In channel setup, the fast-filter rule for channels 8 and 9 tests SVChannelType.Digital, but the intent is counter inputs without a coil, so the check should be SVChannelType.Counter. Tests should pin that a non-coil Counter on channel 8 or 9 gets FastFilter set to true, and that a Digital channel or a coil counter is not forced on. They should also cover that the query path reads the ConnectedEquipment item after requesting calibration and channel descriptions.